The app still depends on the old Microsoft.Practices service locator and Unity packages. We want to move to the current Unity and CommonServiceLocator packages so the project builds against maintained dependencies. Every file resolving services like IEngine should compile unchanged in behaviour.

This file imports Microsoft.Practices.ServiceLocation, and the rest of the project imports it or writes it out in full wherever it resolves IEngine through ServiceLocator.Current. The newer CommonServiceLocator package keeps ServiceLocator and GetInstance under the CommonServiceLocator namespace, so I can swap the import here and keep every call site as it is. In the container setup code, Microsoft.Practices.Unity becomes Unity plus Unity.Lifetime. Fully qualified references such as Microsoft.Practices.ServiceLocation.ServiceLocator.Current need the new namespace written out too.

While I'm in these using blocks, I'm also dropping imports that look unused here: dorlanix.Dialpad.Functionality, Notifications, UI, Info.Configuration, Utilities, Info.General and UI.MessageBoxCustomization. Each one needs a compile check to confirm nothing in the file needed it. Elsewhere, a new import can make Contact ambiguous, so that file gets an alias. The real test is a clean build, then starting the app to confirm the locator still resolves IEngine.